After a file is uploaded through the Documentum upload page, the item id reported back for it is rebuilt from the parent id plus the file name, not taken from the item Documentum actually stored. That rebuilt id can disagree with the id the connector gives the same file everywhere else. This is especially likely when the parent id refers to a file rather than a folder, or when the stored item's path differs from the guessed one. Clients then cannot reliably open, refresh or act on the file they just uploaded. Both upload paths on the page should report the real id of the stored document.

Today both upload routines on this page behave the same way once DocumentumUtility.Upload succeeds. The page calls DocumentumUtility.GetDecryptedPathById on the parent id to get a repository name and path. It appends the uploaded file name to that path, and the comment there says it does so whether the parent is a file or a folder. It then encrypts "repository?path?file" with OnPremise.GetEncryptionKey and encodes the result with OnPremise.EncodeId. That string goes into the ItemUpload as the new item's id. One branch of this runs for the streamed upload, using actualFilename and fileControl. The other runs for the buffered upload, which writes to destinationPath and then deletes the temporary directory.

The root issue is that the page guesses the id instead of asking for it. The guess has its own rules for joining paths, and those can drift from however the utility builds ids for items it lists or returns. When the parent id is a file, tacking the name onto a file's path gives a location that is probably not where the document lives. The id format and key handling are also written out twice on this page, separate from the utility. Any later change to how ids are formed would silently leave these two copies behind.

DocumentumUtility.Upload is the only place that knows exactly which object it created, so it should hand that id back. I will add an out parameter to Upload and put its value straight into ItemUpload in both places. That removes the repository and path decoding and the encryption block from the page entirely. I could instead patch the guess, for example by checking whether the parent is a folder before appending the name. That would still leave a second copy of the id scheme, and it still could not know the final stored name or location, so I'm not taking that route.

On failure, each routine logs, writes the error and ends the response before it ever reaches the ItemUpload line, so the returned id is only read on success. Upload still has to assign the out value on every path to satisfy the compiler, even where it returns false. It is worth checking that its success paths always return a real, non-empty id and not a default.

Changing the signature of DocumentumUtility.Upload means any other callers in the project need the extra out argument, and I still need to look for them. On the page itself, once the inline id code is gone, the DocumentumConnector.RemoteStorage import is no longer wanted. I'll drop it and add an alias that pins OnPremise to DocumentumConnector.Util.OnPremise, probably so that any remaining use of the name resolves to the Util one without ambiguity. I should also check whether EncryptionService is still used on the page before deciding whether its import stays.

A test should upload through both the streamed and the buffered path and assert that the id in the resulting ItemUpload equals the id the connector returns when it lists or fetches that same document. It should also cover an upload whose parent id points to a file, not a folder, since that is where the old rebuilt id was most likely wrong. Finally, a failed upload should still end with the error response and add no entry to itemsUploaded.